Three controller behaviours misbehave. Holding D-pad Left to put out a light and holding again brings back a different light (a lantern, say) instead of the one just put out. Pressing both sticks for the guardian power with L3 landing a few frames before R3 leaves the player crouched. Restoring gear after death while encumbered equips the saved utility item (a wishbone) over the auto-equipped Megingjord. Each should keep the state the player expects.

On a D-pad press I record `UndoIndex` so a press that turns into a hold can undo the slot step the press half made. For Left, though, the press half also moves `_torchIndex` to the next light, and the hold restores only `_index[Dir.Left]`. So `ToggleTorch` later relights whatever the press stepped to. I'll also record `_torchIndex` as `UndoTorch` when the press begins and put it back in the Left hold branch before toggling. A test should hold Left with a torch and a lantern in the bag and check that the torch, not the lantern, comes back.

For the stick combo, `_crouchWas` is refreshed on every frame where the sticks aren't both held. When L3 lands first, the game already toggles crouch, and that crouched state is captured before R3 arrives. The combo then "restores" a crouch it should undo. Refreshing only when neither stick is down keeps the pre-press value across the gap. `_gpHeld` should still clear as soon as both aren't held. A test should press L3 for a few frames, then R3, then release, and check the power fired and the player isn't crouching.

In `RestoreGear`, the Megingjord is queued when encumbered, but the loop then queues the death-time utility item into the same slot. Hoisting `belt` out of the if block and skipping the "utility" slot when a belt was found lets the belt win. The existing death-restore test should now expect the belt equipped and the wishbone not.